When FLV streaming is stopped and immediately restarted on the same MediaElement while the old stream is parked at its end waiting for more data, the old start's pending wait may pick up frames meant for the new start. The result is lost or doubled samples. A restart should get its own clean, gap-free sequence of frames.

At the end of the movie the source keeps waiting for more data, and the MediaElement sits in Buffering. If StopStreaming and then StartStreaming happen right after each other, that wait belongs to the old start. It probably wakes up when the new start's data arrives and delivers some of those frames to the old, stopped stream, or takes them from the queue. Then the new playback is missing samples or has them out of order. The wait has to end along with its own start and must never consume frames from a later one.

The existing playback test is the natural place to pin this down. After the movie reaches the end, I wait for Buffering, then stop, restart with MovieUrl and let it play to one second. Before stopping, I read the video track. Frames are 40 ms apart, so 400000 ticks. The sample count must equal (Last − First) / 400000 + 1. A frame taken by the old wait would leave a gap, and a repeated frame would add an extra sample. Either one breaks the equality.